On the agent settings page, the network mask control (ipAddressCtrlAgentMask) does not always show a full "255" in each of its four octet boxes. After the page is scaled, the boxes can end up narrower than the text they hold, or the last box can run past the edge of the control. Each of the four boxes should be wide enough for "255" and should fit inside the control at whatever size the page gives it, with every font and scale.

Right now the IP address control uses a fixed constant, DotWidth = 6, for each separator label. LayoutFields divides the leftover client width among the four text boxes. The layout only runs from OnSizeChanged, and that is the problem. When the page is scaled, the font and the child sizes can change without a size change arriving in the order the layout depends on. So the fields can be laid out at a stale size, or with a font the six-pixel dot no longer matches. I'll move the work into OnLayout instead. It fires after scaling and after any change in bounds, and calling base first keeps the usual behaviour. I'll also drop the constant. Each time, I'll measure the "." glyph in the current Font using TextRenderer.MeasureText with NoPadding, so at a larger scale the dots grow and the four fields share what is left. The Math.Max(1, …) floor on field width stays. I need to stop setting a fixed Width on each dot when I create it, because SetBounds now gives the real width.

A test should pin down the result at the size the page hands the control. Each of the mask's TextBox children should be at least as wide as "255" measured in the first box's font. The fourth box's Right should fall inside the parent's ClientSize.Width. I'll add that to the agent-name validation test, next to the existing mask checks.